The constructor overload that accepts custom validation rule lists for instance, context, unit, fact and footnote checks ignores them, so the defaults always run. Custom rules should be used when supplied, with defaults kept when null. Also, loading should stop once the instance parameter check fails.

The overloaded constructor takes instanceValidationRules, contextValidationRules, unitValidationRules, factValidationRules and footnoteValidationRules, chains to this(), and then does nothing with them. Whatever defaults the parameterless constructor sets up are the only rules ever used, so a caller's rules are silently dropped. I will assign each argument to its field and fall back to the existing value with a null-coalesce. That way passing null for any one list keeps the default for that category instead of leaving a null field that later loops would probably fail on. Replacing the whole list, rather than appending to the defaults, matches what a caller handing in a full list most likely expects.

In the load sequence, CheckAndLoadInstanceParams runs first and then contexts, units, footnotes and facts load no matter what it finds. Its return value appears to be a bool that is ignored. I will return early when it reports failure, so later stages do not run on an instance already judged invalid. I still need to confirm that false really means "stop" and that problems are already recorded in ip before returning. Tests should cover three things: a custom rule list is actually invoked, a null argument keeps the default behaviour, and a failing instance check skips the context loading.